The graph drawing code in GraphDisplay has redundant `+ 0` terms in the segment width and in the x coordinate of each point. They make the math harder to read. We want it simplified so the plotted line stays exactly the same. This is part of a wider cleanup of needless casts and conversions.

In Update, the per-point spacing is computed as (position.width + 0) / (dataValues.Length - 1f), and each vertex's screen x is this.position.x + 0 + segmentWidth*i. Both zeros are no-ops. They probably stand where an offset or padding was once expected, but nothing uses them now. Dropping them changes no values. The first point still sits at the rect's left edge and the last at its right, so a width of 300 with 31 values still gives 10 px per step. The flipped y mapping and the depth of 5 passed to ScreenToWorldPoint stay as they are.

I am deliberately not touching anything else here. The local named position shadows the field, which is confusing, but renaming it goes beyond this cleanup. A single-element dataValues still divides by zero, as it already does. A test should check that the vertex positions match before and after, for example for the 300 px, 31-value case.